The hotkey wrapper code in the Meltazo namespace is hard to read because its local variables carry meaningless or type-echoing names. A collection struct is named after its type in odd casing, a marshalled array is just "array", a walking pointer is "intPtr", a return code is "num", and the CLSID string has a misleading "m" prefix. Please give these locals descriptive names that say what they hold. The aim is to make the interop code easier to review and maintain. Behaviour, signatures and the native calls must stay exactly as they are.

Right now the class reads hotkey data from a native library and writes it back. CTHotkeyCallbackFunc marshals a single CTHOTKEY out of the pointer it receives and forwards szEPID and nTaskID to ReceiveCallback. The get path calls CTGetHotkey into a CTHOTKEYCOLLECTION. It walks pCTHotkeyArray dwCount times with PtrToStructure, releases the collection with CTReleaseHKInfo, and then fills HotKeyInfo objects. The set path does the reverse. It trims the endpoint ID to 260 characters, builds a CTHOTKEY array, and allocates unmanaged memory with AllocHGlobal. It writes each struct with StructureToPtr, calls CTSetHotkey, and reads the results back when the returned dwCount matches the array length. Finally it frees the buffer. The unbind path checks an HRESULT against S_OK and S_FALSE.

None of that is broken. The trouble is that the locals do not say what they are. "cTHOTKEYCOLLECTION" is only the type name with its first letter lowercased. "array" and "intPtr" describe a shape, not a meaning. "num" hides the fact that the value is an HRESULT. "mCLSID" looks like a member field even though it is a local. In pointer-walking code, a reader needs to tell at a glance which pointer is the cursor and which is the base being freed, and these names make that harder.

So I will rename only. The collection becomes hotKeyCollection, the managed array becomes hotKeys, the cursor becomes pHotKey, the CTHOTKEY in the callback becomes hotKey, the unbind result becomes hr, and the CLSID string becomes strCLSID. I am deliberately not reshaping the logic while I'm here. I could drop the redundant default(...) initialisations, use IntPtr.Add, or move the FreeHGlobal into a finally block. Each of those would change more than naming, so each belongs in its own reviewable change. Mixing them in would hide any behavioural risk inside a diff that claims to be cosmetic.

The detail that matters most is the difference between the cursor and the base pointer. Both the get and set paths copy pCTHotkeyArray into a local and advance only the local. The free at the end uses hotKeyCollection.pCTHotkeyArray, not pHotKey. I need to keep that split exact, because freeing the advanced cursor would corrupt the heap. In the set path the readback block declares its own pointer in an inner scope, separate from the one in the allocation branch. With the rename both locals are called pHotKey, just as both were called intPtr before, in sibling scopes. The compiler should still accept that, but I will check that neither one ends up shadowing the other.

Loop indices i and j stay as they are. So do the (long) casts in the get loop's comparison against dwCount, the length-equality check before readback, and the mapping between CTHOTKEY fields and HotKeyInfo, including the KeyInterop conversions in both directions. Method parameters such as AEndpointID and AHKInfoList keep their names, because callers and the P/Invoke declarations elsewhere depend on the signatures. The struct field names stay too, because they mirror the native layout. Nothing outside this file should need touching, though a quick search for any reflection on local names would not hurt.

For tests, the useful pins are round-trip ones. Setting a list of hotkeys and then getting them should return the same task IDs, modifiers, virtual keys, enabled flags and endpoint IDs. Setting an empty list should exercise the zero-length branch, where the pointer is IntPtr.Zero and nothing is freed. An endpoint ID longer than 260 characters should come back truncated. Unbind should report true for both S_OK and S_FALSE. If these pass before and after, the rename is behaviour-neutral.